Password-reset and first-login links carry a token that the app only checks for a recent date. It accepts any token whose date looks current, not only tokens it issued itself. Expiry is also muddled: it is computed from the local date but compared against UTC with an extra day of slack. Tokens should be accepted only if this application produced them, using a key read from the "TokenKey" app setting, and they should expire at a clear point 48 hours after issue. The links in these emails should also survive URL encoding and go to the user they are meant for.

Today CreateToken builds eight bytes from DateTime.Today plus one day, then four bytes each from the hash codes of the email and the alternate value, and Base64-encodes them. DecodeToken reads only the first eight bytes back as a date and returns true if it is not older than UtcNow minus 24 hours. Nothing ties the token to the issuer, so any sixteen bytes with a suitable leading date are accepted. The expiry mixes a local date with a UTC comparison and adds a day of slack, so the real lifetime depends on when in the day the token was made.

I want a keyed HMAC-SHA256 over the sixteen payload bytes, appended to the token. That avoids encrypting the whole thing and keeps the existing payload layout. DecodeToken recomputes the signature over the first sixteen bytes and compares it to the rest with CryptographicOperations.FixedTimeEquals. The date check stays as well. A small private Sign helper serves both methods so the two sides cannot drift apart. The key comes from a new TokenKey property on the notification Settings class, backed by the "TokenKey" app setting, and that value has to be configured in each environment. For expiry I stamp UtcNow plus 48 hours and accept only while that instant is not yet past, so both sides use UTC.

Some edge cases. Tokens issued before this change have no trailing bytes, so the comparison fails and they are rejected. That is acceptable for short-lived links. A token shorter than eight bytes or not valid Base64 still falls into the existing catch and surfaces as "Código de seguridad inválido." If the setting is missing, building the key probably throws, which is loud rather than silent. Base64 can contain '+', '/' and '=', so each place that puts the token into a PasswordConfirm URL needs Uri.EscapeDataString. The recovery and confirmation emails should pass the user's address instead of falling back to the default recipient. While I'm in those mail helpers, the MailMessage and SmtpClient instances get using declarations.

The test should pin down three things. A freshly created token decodes as true. A token correctly signed with the test key but dated an hour ago decodes as false. A token whose date bytes are replaced with a later date while it keeps its original signature decodes as false. That last case shows the signature covers the date.